The temperature input offset/gain dialog still depends on the unit tool common operation controller proxy, but the shared types it uses now come from the common managed unit tool library. The dialog should build against that library and keep resolving its resource references.

Right now the dialog imports Mileria.GXW3.UnitToolCommonOperationController.Proxy. It also declares a file-level alias, Common, for Mileria.GXW3.Resource.Common. I am pointing it at Mileria.GXW3.Dialog.UnitTool.Common.Managed instead, as the sibling offset/gain files in this folder do. Once that library is referenced, a namespace called Mileria.GXW3.Dialog.UnitTool.Common exists. The dialog's own namespace sits under Mileria.GXW3.Dialog.UnitTool, so an unqualified Common would probably bind to that namespace. The enclosing namespace's members are searched before a compilation-unit alias.

I could fully qualify every Common reference, but moving the alias inside the namespace declaration is smaller. There it is found before the outer namespace members. The GXW3StringID alias stays at file level. A clean build is the real test: every Common.X reference must still bind to Mileria.GXW3.Resource.Common, and any remaining use of a proxy type still needs a check.